Every record class initializes its new-record defaults by writing bare numbers, 1 for XCurrent and 2 for XStatus. Nobody reading the code can tell what those values mean. The defaults should be expressed through the shared named enumerations, so their meaning is visible and stays consistent if the codes change.

In this class, the parameterless constructor and Init() both set XCreateTime, owner and privilege fields from MDGlobal.MDGVar. Then they assign XCurrent = 1 and XStatus = 2 directly. The same pair of literals recurs across many record classes, including the acupuncture, drug, reason, expert and front-page classes, and probably others. So the meaning of "current" and "active" lives only in people's heads. If a code ever shifts, every copy has to be hunted down by hand.

I'll assign (int)MDGlobal.MDGVar.XCurrent.Current and (int)MDGlobal.RecordStatusEnum.Actived instead. The fields stay int, so only a cast is needed and storage is untouched. I am not pulling the whole block into a shared helper, because the classes don't obviously share a base. The main risk is that the enum members might not equal 1 and 2. A test should construct a record and call Init(), then assert XCurrent and XStatus still come out as 1 and 2.